Four behaviours are wrong. Asking a triangle whether a point is inside one edge checks the wrong edge: edge 0 should be p1 to p2. Arcs saved into map data come back without their start and sweep angles. Transform Coordinates with a scale also scales the new location, so the moved entities end up in the wrong place. Picking in the OpenGL view chooses between overlapping objects by their name, not by depth, so a pick from above can select a hidden object. Each should be fixed and covered by a test.

I start with the triangle. `SimpleTriangle.IsWithin(p, edge)` gets barycentric weights u, v, w and maps edge 0 to u, edge 1 to v and anything else to w. Each weight belongs to a vertex and goes negative when the point crosses the edge opposite that vertex. The edge p1–p2 is opposite p3, so it goes with w. So edge 0 (p1–p2) must test w, edge 1 (p2–p3) must test u, and the remaining edge must test v. The out-edge overload probably reports the offending edge by the same numbering, so the two overloads should agree. I keep the `>= 0` test, so a point exactly on an edge still counts as inside. I also correct the comment, which states the wrong mapping. A point at (5, -1, 0) under a right triangle on the x axis should be reported as outside edge 0. It should be outside edge 0 when checked by number and inside edges 1 and 2.

For the map data, the circle's binary write ends at `FillStyle` and never stores `StartAngle` or `SweepAngle`, so a loaded arc becomes a full circle. I write both angles after the fill style and raise `LATEST_FORMAT` from 2 to 3. On load I read the angles only when the format is above 2. Version-2 files then keep loading, and their arcs keep whatever default the angles have. I could instead infer the angles from other fields, but there is nothing to infer them from. The format number exists for exactly this case. The test saves an arc with start 30, sweep 90 and radius 5 into a memory stream, loads it into a fresh `MapData`, and checks all three values.

The coordinate transform builds translate(-origin), rotate, translate(newLocation), scale. Because the scale comes after the move to the new location, the new location is scaled as well. With origin at zero, new X 100 and scale 2, a point at (10, 0, 0) lands at 220 rather than 120. The fix is to scale before translating to the new location, so scaling happens about the origin. Only that order changes. The rotation-only transform built below it is probably unaffected, but I will check that nothing else depends on the old order.

Picking reads each select-buffer hit as four ints and takes the value at offset 3, which is the name, as the depth. It then keeps the smallest name, so the pick depends on the order in which objects were named, not on what is nearest. The hit record holds the minimum depth at offset 1, so I compare that, cast to uint because depth values use the full unsigned range, and keep the name from offset 3 as the result. The code still assumes one name per hit. I leave that as it is. The `>=` comparison stays, so on a tie the later hit wins, as before.

The tests go in the existing test class. The transform test has to answer a modal dialog. A WinForms timer waits for `frmTransformCoordsDlg`, fills the new-X box and the scale box, and closes the dialog with OK. This depends on the order of the text boxes, which I need to confirm against the form. The pick test stacks two points at z 0 and z 20. It adds a third point elsewhere, probably so the view extents are not degenerate. It then shows the view, projects the upper point to the screen, and asserts that `TestPickObject` returns the upper point's entity.

Together, the four tests should pin down the edge numbering used by both overloads, that arc angles survive a save and load, that scaling happens about the new location, and that a pick takes the hit nearest the eye.